Two problems need fixing in the inspection data import and export code. First, when the selected data type is ActualDepth or Depth, the depth values are read from the position columns, AUTPosition and DTPosition, rather than from the depth columns. Any view or calculation keyed on those types shows the wrong quantity. Second, CSV import, Excel import and XLS export leave the file open or a hidden Excel process running whenever something throws partway through. The open files stay locked and stray Excel instances pile up. Depth should map to depth, and these resources should always be released.

The DataTypeColumn getter switches on _dataType. Every case maps to the matching AUT or DT column, except ActualDepth and Depth. ActualDepth returns AUTPosition and Depth returns DTPosition. The comment above the switch even points out that these two read position and not depth. ActualHeight goes to AUTHeight, Height to DTHeight, and so on, so the depth pair is the odd one out. I'll point them at AUTDepth and DTDepth and rewrite the comment to say so. I'm assuming those columns exist in DataInspection. If the table doesn't define them, the indexer returns null, so I still need to check the table schema where it is built.

The CSV import opens a StreamReader and loops with ReadLine. Each line is split on commas, and a row is built and added to _dataInspection. sr.Close() only runs after the loop ends normally. A malformed line, one with too few fields or a failed conversion, throws and leaves the reader open. I'll wrap the read loop in try/finally and close the reader in the finally block. A using block would also work. I'm choosing try/finally to keep the shape and indentation of the existing method close to what it is. The comment that says the reader is closed only on success needs to change to match.

The Excel import creates an Application and opens a workbook. It checks the workbook type, dispatches to the STATUS importers or to frmImportExcel.ImportExcel, and then closes the workbook, closes Workbooks and quits. If Workbooks.Open throws, or any importer throws, none of that cleanup runs and Excel is left running invisibly. I'll declare exWorkbook as null before a try, assign it inside, and move the cleanup into a finally block. The Close call on the workbook has to be guarded by a null check, because Open may be the call that failed. Workbooks.Close and Quit still run either way.

ExportXLS has the same problem. If anything fails between Workbooks.Add and SaveAs, xlexApp.Quit never runs. I'll put the body in a try and call Quit from the finally block. The normal path still calls xlexWorkbook.Close inside the try before Quit, so the success behaviour doesn't change. On failure, Quit runs without an explicit workbook close. That could prompt to save, or a pending dialog could block it. That's a weakness worth noting, but quitting is still far better than leaving the process alive. None of this releases the COM references with Marshal.ReleaseComObject, so an EXCEL.EXE may linger until garbage collection. That is outside this change.

Callers should see the same exceptions they see now, because none of this catches anything. It only guarantees the cleanup runs. Nothing else in the file needs to change for these fixes, but anything that depended on Depth returning position values, such as captions, charts or filters, should be checked.

For tests, I want the following pinned down. Setting the data type to ActualDepth must yield the AUTDepth column, and Depth must yield DTDepth. A CSV with a short line should throw, and afterwards the file must be openable for writing, which shows the reader was released. Opening a non-workbook file through the Excel import should throw without leaving an extra Excel process behind. That last check is harder to automate, so it may have to be a manual check.